The staff save method, InsertUpdateDeleteStaff, names its parameter categoryDetails. The name is left over from the category code, yet the method works only with TblStaff rows, so anyone reading or debugging the staff save path is misled into thinking category data is involved. I want the parameter and every use of it in the method to say plainly that it holds staff details. The method must behave exactly as it does now: the same delete, insert and update statements, the same rule that a positive ID means update, and the same return value.

InsertUpdateDeleteStaff takes a single ProductQuick and decides what to do from TASK and ID. If TASK is 2, it deletes from TblStaff by id and returns RESULT, even when ID is 0. Otherwise a positive ID forces TASK to 1. TASK 0 then builds an insert that upper-cases NAME, CODE and TRADE and converts Cost, Selling, Basic and WPS to invariant-culture decimals. TASK 1 builds the matching update keyed on id. Any other case returns whatever RESULT the object already holds. All of this reads the object through a parameter called categoryDetails.

That name is the whole problem. The object carries staff fields such as passport, Emirates ID, labour card and employer, and every statement targets TblStaff. The name probably came along when this method was modelled on a category method, and it now works against the summary comment and the method name. I am renaming the parameter to staffDetails and changing every reference in the body to match. Nothing else changes.

I am keeping the fix that narrow on purpose. The body has other things that could tempt a broader cleanup. The insert and update strings are very long concatenations, and the property names Category, Cost, Selling and Company are reused to fill TRADE, RATEBUY, RATESELL and SITE. Reshaping the SQL or renaming the ProductQuick properties would reach into other methods and callers and carry real behavioural risk. A local parameter rename does neither. The statements stay textually the same apart from the identifier, so the database sees exactly the same commands.

The one edge case is named arguments. In C#, a parameter name becomes part of the call surface when a caller writes categoryDetails: at the call site. Any such call would stop compiling after the rename. I expect callers to pass the object positionally, but I still need to search the solution for that named-argument form before I finish. The public signature otherwise stays the same: it is still static, still returns int, and still takes a ProductQuick.

Beyond that search, nothing else should need to change. The XML summary above the method already describes TASK and ID behaviour without naming the parameter, so it stays accurate. Inside the body I have to catch every occurrence, including the ones buried deep in the two long SQL lines. A missed occurrence would not compile because categoryDetails would no longer exist, so the compiler will confirm the rename is complete.

A test should pin down that behaviour is identical before and after. It should cover these cases: TASK 2 with ID 0 still issues the delete and returns its result. A positive ID with TASK 0 runs the update rather than an insert. TASK 0 with ID 0 inserts with NAME, CODE and TRADE upper-cased. Decimal fields are formatted with the invariant culture. An unrecognised TASK with ID 0 returns the RESULT already set on the object without touching the database. If DBSetup can be intercepted, comparing the exact command text sent for each case is the strongest way to show the rename changed nothing.